The movement commands no longer build because the Command type they import has moved out of Corrade.Constants into Corrade.Commands. Once that import is updated, bare names such as Group become ambiguous. The command files need to compile cleanly against the new layout.

Today this lure-tracking command imports Command statically and through an alias from Corrade.Constants.Command. That type now lives at Corrade.Commands.Command, so both usings have to point there. Pulling in Command's nested members with the static import probably brings in something named Group as well. The bare Group parameter of ExecuteCommand would then no longer resolve cleanly to the configuration group. I am qualifying it as CorradeConfiguration.Group so the override signature stays unambiguous and keeps matching the base class.

I prefer full qualification at the point of use over dropping the static import, because the command body probably still relies on the constants it brings in. The sibling movement and avatar commands need the same change. Where they call Helpers or Grid.Services, I will qualify those as global::Corrade.Grid, because inside Corrade.Commands a bare Grid or Helpers may now bind to the wrong thing. The real check is that the project compiles and the lure command still produces its four key and value pairs per lure.